When a query compares against a numeric value written as a string, the string is converted with the current culture. Under a culture like German, "2.5" becomes 25 and silently gives wrong results. Numeric strings should be read culture-independently, matching how the query parser reads numbers.

Inside QueryExpressionBuilder<T>, a string value headed for a typed comparison goes through Convert.ChangeType(str, actualTargetType). That overload falls back to the current culture. In cultures where '.' is the group separator, "2.5" parses as 25 and no exception is thrown, so the query quietly filters on the wrong value. The comment at this spot only says Convert.ChangeType uses the current culture for strings, while the parser reads numbers with the invariant culture, so two paths in the same query language disagree. The catch block only helps when parsing fails outright, and this case never fails.

I'll call the overload that takes an IFormatProvider. For numeric targets I pass CultureInfo.InvariantCulture and keep CultureInfo.CurrentCulture for everything else. Forcing invariant everywhere would be simpler, but dates and other types would then change behaviour too, and that isn't what I'm fixing. This relies on IsNumericType covering the numeric types; I need to check whether decimal and the unsigned types are included. Tests should run under a comma-decimal culture such as de-DE and check that "2.5" converts to 2.5 for double and decimal. They should also check that an overflow or a bad numeric string still surfaces as a query error.